.NET clients of the selector COM component cannot handle its ExpandPath callback as a normal C# event. The event-provider class that the event interface names has no explicit ExpandPath event implementation, no cleanup that unadvises its sinks, and no sink that forwards the component's call to the handler. Wire this up so subscribing works, the handler's expanded path gets back to the component, and connections are released when the provider is finalized.

The provider class already has add_ExpandPath and remove_ExpandPath, plus a Dispose that calls GC.SuppressFinalize. It does not yet implement the ExpandPath event from _ISelectorEvents_Event; that event interface is being added next to IQualifiers, with a ComEventInterface attribute naming this provider. I will implement the event explicitly and route add and remove to the existing methods, so C# subscription works without those methods becoming the public surface. Advising also needs a sink object that implements _ISelectorEvents. It holds the delegate and the cookie, and its ExpandPath sets expandedPath to null first, so the out value is defined when no handler is attached, then calls the delegate.

For cleanup, Finalize unadvises every sink in m_aEventSinkHelpers and releases m_ConnectionPoint. It checks for a null connection point first, because the connection point is null before the first add and after the last remove. Any exception is swallowed, since throwing during finalization would be worse. A test should subscribe a handler, have the component raise ExpandPath, and check that the handler's expanded path is what the component gets back. It should also check that unsubscribing stops delivery, and that finalizing a provider that never subscribed does not throw.